The hero's combat states refer to each other and to animations by string literals such as "JumpFall", "Move", "Idle", "DoubleJump", "Jump" and "Dash", and the same literals are copied into every state class. A single typo or rename compiles cleanly and only fails at runtime with a broken transition or animation. I want every state and animation name to live in one shared, compiler-checked place, so renames are safe and typos are caught at build time.

In this state, which looks like the Jump state, the falling and landing branches call `anim.PlayAnimation` and `stateMachine.ChangeState` with the raw strings "JumpFall", "Move" and "Idle". The wall-jump path plays "Jump", the double jump changes to and plays "DoubleJump", and `OnInputAttack` moves to "Dash" when left or right is held. Every sibling state repeats the same literals, so nothing ties a state name to its registration. That is the underlying problem.

I will give `StateMachine` named members for each state (`jumpFall`, `move`, `idle`, `jump`, `doubleJump`, `dash`, `slideWall`, `relax`). Where an animation shares its name with a state I will pass that same member to `PlayAnimation`. Names that exist only as animations, such as FallIdle, MoveIdle, Hit and JumpSlide, will go on `CharacterAnimation`, so state names don't fill up with clips that aren't states. DoubleJumpFall has no state of its own, but I'll still put it on `StateMachine` to match how it is used in the idle state. One odd case is here: I could keep separate animation constants for the shared names, but that would just duplicate the values. Each constant's value must equal the old literal exactly, because the animator and state registration probably still match on strings.

All the other state classes need the same substitution, and whatever registers states should also use the constants. A good test would drive jump to fall to land, and walls to double jump. For each step it should assert that the resulting state name and animation name equal the previous strings, which shows behaviour is unchanged.